The generated controller classes in the Tendering area carry long lists of using directives. Many of them name namespaces that nothing in the file refers to, and several are repeated, either in the top block or inside the "Base Usings" region. This clutter makes the files hard to read and review. It also ties each file to assemblies and namespaces it does not need. We want these controller files, and their sibling generated and helper files, to import only the namespaces they actually use. The files should compile and behave exactly as they do today.

The controller file in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace imports a lot it never needs. The top block brings in Models.Validation, Views.Bundles, the Engine.Mvc sub-namespaces (ProcessModel, Statistics, Navigation, Security, Tables), the Pickers controls, Documents.DataObject, Exceptions.Shared, Translator.Enums and the Common.Models.External and ImplData namespaces. Inside the "Base Usings" region the same pattern repeats. Engine.Mvc.ProcurementProcedure, ProcessModel, Pickers and BLTemplate.Model.Tendering.Services.Models each appear more than once. BLL, ReferenceData.Helpers, Security.Permissions, ContextBase and BLTemplate.Views are imported with nothing apparently using them. The cause is probably that the region is emitted as a fixed block, whatever the class body references.

I plan to remove only the unused directives and leave everything else alone. Some entries, such as Fenlalio.ReferenceData.Model and Fenlalio.CommonLibrary.Parameters, appear in both the top block and the region. I keep those duplicates, and the blank lines and region markers too. I could also rework the region structure or dedupe every double entry. I am choosing not to, because a narrow cleanup is easier to review, and the region boundaries may matter to whatever produces or merges this section. I keep Engine.Mvc, BusinessItemLibrary.MVC, Communication, Configuration, System.Dynamic and the MvcLib containers, since the class body presumably relies on them.

The main risk is extension methods and attribute types. Something like Security.Permissions or MvcLib-style helpers can be in use without any namespace-qualified name appearing in the code. So before I remove each namespace I need to make sure the compiler agrees it is unused, rather than judging by eye. The same cleanup applies to the related files in this area: a controller base that drops the MvcModelBindingLib, SmartView, Contracts.Data and generated Common.Models imports; a helper that drops PrintTenderingProcedures, the BuyerCompany and SupplierCompany controllers, the UpdatePPP contracts and similar; and a model or helper that drops most of the BusinessItemLibrary.MVC.Models.Elements tree. Each one needs the same compile check.

There is no behavioural change to test. What matters is that the solution still builds with no new warnings or errors, and that the existing controller and view tests still pass. That would catch a missing extension-method namespace or a type resolving differently once a namespace is gone. Ambiguous name resolution is the subtle case. Removing a namespace could, in principle, make a simple type name bind to a different namespace, so a clean build on its own is not enough.